Fahrenheit temperatures in the forecast and in the current day's min and max read a degree low in some cases. For example, 21 °C shows as 69 °F when it should be 70 °F. The conversion should round to the nearest degree so the displayed values are correct.

When grados is "f", getForecast converts each Celsius value with int.Parse(x)*9/5 + 32. This happens for the five days' min and max at offsets i*4+11 and i*4+12, and again for max and min taken from actual. Everything in that expression is integer math, so the division truncates. 21 gives 189/5 = 37, so the result is 69 instead of the correct 69.8, which should round to 70. For negative inputs the truncation goes toward zero. I'll divide by 5f so the product stays a float, round it with Mathf.RoundToInt, and then add 32. Rounding before adding 32 gives the same result as rounding after, because 32 is an integer.

One edge case is Mathf.RoundToInt on exact .5 values. Since 9x/5 has a fractional part of .5 only when 9x is an odd multiple of 2.5, and x is an integer, that cannot happen. Banker's rounding therefore never applies. The sibling script getForecastC has the same four conversions and probably needs the identical fix so the two stay consistent.

A test should pin down 21→70, 0→32, 100→212 and a negative value such as -1→30.